The disk cleaner jobs have to keep working against the updated Pelneto file-system helpers. Those helpers have renamed some parameters that the cleaners pass by name, and the dated-archive delete call probably now takes a further argument. The cleaners should compile again and keep their current retention behaviour: compress history past the cutoff and delete the uncompressed originals, then remove archives and dated folders older than a year.

Right now this cleaner compresses the log, janitor and md history roots by calling Compress with the named arguments extension: "7z" and deleteOriginal: true. It then deletes *.7z archives under the history folder whose base names end in a date older than 365 days. After that it drops dated data folders past the same cutoff and prunes empty folders. The sibling cleaner does the same compression for two roots, and it also calls SimpleDeleteFiles with inclusiveModifiedTimeIsLaterThanDate. The helper signatures now use suffix, removeUnCompressed and olderThan, so every call that passes these by name has to switch to the new names. Passing them by position instead would hide which boolean means what, so I keep the named form.

DeleteFilesWhereBaseEndsWithDateTime probably gained a fourth parameter, and I pass false explicitly. I still need to check what that flag controls in the library and confirm that false gives the same behaviour as today. The same goes for olderThan: the old name read as "inclusive, modified later than", which is the opposite direction, so I have to confirm the new parameter still selects the files we mean to remove. The cutoff logic, including the 30-day step back on the first four days of a month, does not change. A test should pin that compressed originals are removed, that year-old archives go while newer ones stay, and which company files SimpleDeleteFiles removes around the cutoff. Stale or new usings in the other files also need tidying.